The application's startup and dialog behaviour has very little automated coverage. Today there is just one end-to-end run: the licence reminder appears and the main window shows its ribbon. Nothing checks that an invalid licence key entered in the licence manager is refused and leaves the program unregistered. Nothing checks that the raster map settings reject an empty Google key, save a valid choice and load it again on the next start. Nothing checks that a language file sets the UI culture, or that temporary folders are removed on exit. These paths need regression tests.

The test class already drives the whole program through `ProgramRun.Run`. That helper takes a callback which is called for each form as it appears and collects the non-null strings the callback returns into a log. The existing test only answers the licence reminder and reads the ribbon layout off the main form, then asserts that the log holds exactly two entries. I want three more end-to-end scenarios in the same style. I am adding tests only; the production code stays as it is.

The main difficulty is that these flows chain modal dialogs. The reminder opens the licence manager, the manager opens a message box, and the gallery opens the raster settings dialog. If I click a button synchronously inside the callback, the next dialog opens before the callback has returned its log entry, and the order gets tangled. So I add a small `Later` helper that posts the action with `form.BeginInvoke` and bumps a static `_stage` counter. Each branch of the callback matches on the form type plus the current stage, which keeps the same form type from being handled twice, for example the licence manager before and after the refusal. I also factor out `LaterOnReminder`, which dismisses the reminder with `btnRegisterLater`, so the tests that don't care about licensing can get past it in one line.

For registration, the test types a made-up key into the manager's first text box and presses the button labelled "Activate Licence". It closes the resulting message box, then closes the manager. On the main form it logs `LicenseMan.Instance.IsRegistered()`. The expected log is reminder, licence manager, refused, then "registered: False". I assert only the observable outcome, not how the key is judged.

For raster maps, no public way seems to exist to click a gallery item. So I find `galleryControl1` on the main form and invoke the non-public `OnItemClick` of the second item in the first group through reflection. Probably that is the least intrusive route short of changing the form. The settings dialog is filled twice. The first pass selects `rbGoogleMap` with an empty `txtGoogleKey`, which should produce a message box. The second pass uses "key-1". Back on the main form, I check that no `RasterMapSettingsDlg` is still open before logging `ApplicationState.Instance.UseGoogleMap`. The settings should land in `midavik.gkey` beside the test binaries as the lines "google" and "key-1". A second program run then has to read back "True key-1". The file is deleted in a `finally` block so later runs start clean.

For language, I write "de-DE" into `midavik.lang` in the base directory before starting. On the main form the test records `Thread.CurrentThread.CurrentUICulture.Name` and a path from `TemporaryFolderManager.Instance.CreateSubfolder()`. After the run, the culture must be de-DE and that directory must no longer exist, which shows that shutdown clears the temporary folders. This file is also removed in `finally`.

The new usings cover these tests: System.IO and System.Threading, the ribbon gallery namespace, and the helpers, file manager and licence namespaces. One thing I still need to verify is that message boxes really reach the callback with a type name containing "MessageBox". Both the refusal branches rely on that match.